Model classes in the NSX Policy bindings treat two instances as unequal whenever they carry unknown JSON properties, even when those properties have identical content. That happens because the extra data is compared by reference. Equality and hash codes should reflect the actual content of the extra properties, so that deserialized objects compare and hash consistently.

Today Equals compares AdditionalProperties with ==, which is a reference check. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. Two objects deserialized from the same JSON with unrecognized fields therefore never compare equal, and they hash differently. That breaks dictionary lookups, change detection and test assertions. The real data sits in the _jsonExtensionData backing store, which probably holds JTokens. I'll compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. That way both sides use the same structural notion of equality. Writing a hand-rolled dictionary comparison instead would duplicate what Newtonsoft already provides.

The hash stays guarded by the existing AdditionalProperties null check. It is probably worth checking how that property relates to _jsonExtensionData when the store is empty or null. DeepEquals already handles two nulls. The same pattern repeats across many model classes, so every one needs this edit. Some files lack the using directive and need the fully qualified name. Tests should check that two instances with equal-content extension data are equal and hash the same, and that differing extra values are unequal.